Paged queries break when a relation alias is too long and gets shortened. The paging WITH clause (limit_page) selects the id columns using the original aliases, but its FROM, WHERE and ORDER parts come from the limit sub-query builder after the renaming has already happened. The id list then names aliases that no longer exist in that subquery, and the database rejects the SQL. Paged results over deep or long relation paths should work the same as short ones, with the id list using the same aliases as the clauses it sits beside.

When the query builder builds a paged query, it puts together a `WITH limit_page AS (SELECT …)` clause. The select list comes straight from the idAttributes' SelectAttrib strings. The rest comes from limitSubQueryBuilder's FromPart, WherePart and OrderPart. RenameTooLongRelationAliases rewrites those parts in place. It does one pass over the `renames` entries using a word-boundary regex, and another pass that hands out `rel_{counter}` aliases and runs Regex.Replace over SelectPart, FromPart, WherePart and so on. The id list is built outside the builder and never goes through that rewrite, so it keeps the old long aliases while everything after it uses the short ones. That mismatch is the bug.

I don't want to push the id attributes into the builder, and I don't want to redo the renaming from scratch for this one string. Either would copy the alias-selection logic and risk handing out different counter values. Instead I'll have the builder keep an ordered list of every (regex, replacement) pair it applies, in both loops. Then a RenameAliases helper replays those pairs over any text. Order matters: the renames run one after another, and a later pattern may be meant to match text as it looks after an earlier replacement. So I'll keep the pairs in a List rather than a dictionary and fold over them with Aggregate. I'm storing the regex with its \b anchors already built in, so the replay matches exactly what the original pass did.

The helper is private, yet the call site uses limitSubQueryBuilder.RenameAliases. That works if the call is inside the same class, which seems likely, but I should check. I also need to check that the renaming runs before the WITH string is formatted. If it doesn't, the list will be empty and the call does nothing. A test should page over a relation path long enough to trigger renaming and check that the limit_page select list uses the same aliases as its FROM clause. A short-path paged query should come out unchanged.